When I press the mouse beside a user marker on a trace, the marker is grabbed even when the press lands well outside its pixel reach. Selection should only happen within the intended pixel tolerance at every zoom level. Otherwise markers get moved by accident.

When a drag starts, the hit test finds the time under the cursor. It then takes the first user-defined event whose TimeToEvent is within EventSelectTolerance of that time and whose YPos is at or above the point. The tolerance is given in pixels and is turned into time by dividing by TheScaleTime. That only works if TheScaleTime means pixels per time unit. Since presses clearly too far from a marker still grab it, TheScaleTime probably measures something else, so the allowed time window is wrong. The fix I expect is to divide by PelsPerNs, which really is pixels per nanosecond. The tolerance then stays the same number of pixels on screen at any zoom.

I keep the strict less-than comparison and the YPos check as they are. I also need to fix the comment that explains the conversion. A UI test should pin this down. It drops a marker, then makes a mouse press 8 px beside it, which is beyond its 5 px reach. The test checks that the marker stays at its column and does not move to where the drag ends.